The plugin's registration code is harder to read than it needs to be. Every proto registration call spells out the full namespace of the registry, so the long lines bury the item, model and recipe ids that actually matter. Patching goes through a throwaway local before reaching the stored patcher. A private constant in the plugin class and a layout constant in the panel code appear to be unused, and a comment in the picker has a grammar slip. Please tidy this up without changing what gets registered, patched or drawn, so the file is easier to maintain.

Right now the plugin's load routine creates a Harmony instance into a local called harmony, copies it into the patcher field, and calls PatchAll three times through the local, for the Plugin, Trash and Picker types. Inside the ProtoRegistry.StartModLoad block, every RegisterItem, RegisterModel and RegisterRecipe call is written as CommonAPI.Systems.ProtoRegistry. That covers the converter, incinerator, points and heat items, the converter, legacy and incinerator models, the two building recipes, and the output recipe made for each entry in Value.Outputs. The behaviour is fine. The noise is the problem: the fully qualified name pushes the arguments that matter, the ids, icon paths and stack sizes, off to the right, and the local harmony adds nothing the field does not already give.

My plan is to assign new Harmony(Guid) straight to patcher and call PatchAll on the field. The patched types and their order stay exactly as they are, and Setup still runs later from one of those patches. For the registry I will use the short name ProtoRegistry throughout. That depends on a using directive for CommonAPI.Systems at the top of the file, so I need to check the header and add it if it is missing. I also need to confirm that no other type called ProtoRegistry is visible in this file, because an ambiguous reference would not compile. The alternative would be a type alias. That would also shorten the lines, but a plain namespace import is the usual form and reads more naturally.

The private constant Unplaced, with value 1, appears to have no readers. Because it is private, any use would have to sit in this class, and removing it will turn any use I miss into a compile error instead of a silent change. I will still search for it before deleting it. In the panel layout code, the constant Top, set to 30 + 20, looks equally dead next to RowHeight, Pad and Bar. The same compile check applies there, since it is a private const. In the Picker class comment, "hid" becomes "hidden". That is a comment-only fix.

I am deliberately not touching anything with meaning. RecipeType stays (ERecipeType)97 and FuelMask stays 32. The Ruins calls keep their numbers, the converter and incinerator recipes keep their ingredient ids and counts, and the output recipe ids are still FirstOutputRecipe + i with Value.Price(make) as the cost. The comments about Adopt overwriting health, the recipe id matching the item id for Unlocked, and Results[0] stay as they are. Only the spelling of the calls changes.

There are few edge cases because nothing at runtime should differ. The one real risk is name resolution. If CommonAPI exposes ProtoRegistry in more than one namespace, or the project defines its own type with that name, the short form could bind to the wrong type or fail to compile. The build will tell me either way. I also want to make sure patcher is not read anywhere before this assignment, though I would expect it to be used only for unpatching.

For verification, the build should succeed with no new warnings and with the unused-member warnings gone. A load test should pin down that the same item, model and recipe protos are registered with the same ids, names, icons and stack sizes as before. It should also confirm that the patches on Plugin, Trash and Picker are still applied, for example by checking that Setup still runs after loading ends. The picker and beside-panel layouts should look unchanged.